There are three problems in the main form of the programming software. First, on Vista and later, if the compatibility-layer key does not exist under the current user, the code tries to create it under the local-machine hive. That fails without administrator rights. Second, radios on the 136–174 MHz band have their frequency range labelled "UHF" when it should say "VHF". Third, each time the sub-forms are rebuilt (for example on a language switch), the previous system-info, radio-info and zone forms are left undisposed. The setting should be written per user, the label should be correct, and the old forms should be released.

At startup on Vista, the code opens the AppCompatFlags Layers key under CurrentUser for writing. When that returns null, it falls back to LocalMachine.CreateSubKey. A normal user usually cannot write to that hive, so the fallback probably throws or fails in exactly the case it exists for. The key was read from CurrentUser in the first place, so the fallback should create it there too. A per-user compatibility entry needs no elevation, and it matches where the open was attempted. The existing logic that writes the entry once and restarts at most once per path stays as it is.

The frequency label is a plain copy-paste mistake. The branch for Common.FqRange.VHF sets label_FreqRange.Text to "UHF:136-174MHz". It should read "VHF:136-174MHz". The other bands' strings I leave alone.

In the block that switches the toolbar images by language, new FormSystemInfo, FormRadioInformation and FormChannelInfo instances are assigned to frmSysInfo, frmRadioInfo and frmZone. The old instances are simply dropped. Init_TabControl clears the tab pages, but clearing does not dispose the forms, so their handles and resources pile up with every rebuild. I want to dispose each old form just before it is replaced. One thing I still need to check is whether these fields can be null on the first call. If the method runs before they are first set, Dispose would throw, and I would need null-conditional calls instead. A test should check three things: the VHF band shows "VHF:136-174MHz", a non-admin run with no existing key creates it under CurrentUser, and repeated rebuilds leave the previous sub-forms disposed.